When a user enters an OK code such as "/oVA01" in a SAP GUI session, the GUI scripting host opens a new session by itself. The environment ignores that session today: it never reaches the shell, so no GUI tab shows it. The shell already keeps a waiting session and an empty GUI tab for this case, and the new host session should go to them. The waiting session must learn which host session it holds, and the shell must then be able to hand it to its tab. Separately, the shell's pipe listener should be told when the host is up, along with a protocol version high enough for title prefixes.

Right now the environment only attaches sessions it asked for: the ones opened from a URL and the ones the shell passes to SetParentForBackendSession. The host raises its own session-created event when a user types "/o<transaction>", and nothing listens to it. That session has no Entry in _sessions, no SapguiSession, and no tab. The test shell makes the gap easy to miss, because its GetNewWaitingSession just returns a throwaway SapguiSession that nobody reads.

The fix is to subscribe to the host's CreateSession in the constructor, when there is a host. The handler asks the session service for its waiting session and builds an Entry from the host session's Info: system, client, user, language. It stores the entry under the waiting session's id, or under the host id if the waiting session has none yet. Then it raises OnEventNewBackendSessionReceived with an "index" equal to the host's session number. I prefer this to having the environment create a tab itself. The shell already has the SetParentForBackendSession handover, and reusing it means the environment does not need to know about tabs. If no session service exists, or it returns no waiting session, the handler simply returns.

For the pipe listener, Create should call InitPipes once the instance exists, so that OnPipeUpAndRunning reaches the shell with a protocol version. I still need to check that InitPipes copes with a null pipe listener, since the first new test passes null there.

The test shell needs real behaviour for this. It becomes an IPipeListener as well, records the protocol version it is given, and GetNewWaitingSession returns a WaitingSession subclass that stores the "index" value from the event. The first test opens a session from a URL, sends "/oVA01", and checks that the waiting session received index 2. It then passes that index and the waiting session's id to SetParentForBackendSession with a fresh tab. It asserts that the tab is not destroyed and that its current transaction is VA01 with user DEV. Its main frame handle must match the wrapper placed in the parent control, and the first session must not have switched to VA01.

The second test only creates the environment with the shell as listener and asserts that the reported protocol version is at least 16, the level where title prefixes show. Both tests call DoShutdown first, so earlier instances do not leak state between tests.